Printing to the selected printer leaks the handle from OpenPrinter, which is never closed. Launching the helper process for a printer also fails, because no program to run is given. Both should work: the printer handle released, and the helper awake.exe started with the printer name.

Right now the method calls pInvoke.OpenPrinter(selectedPrinter, out h, IntPtr.Zero), and its own comment admits the handle never reaches a close call. Every call that opens the printer leaks a spooler handle. I'll call pInvoke.ClosePrinter(h) at the end of the method and update the comment. Any early return between OpenPrinter and the end would still skip the close, so I need to check that block. A try/finally would be sturdier, but a plain close at the end is the smaller step. The early return when OpenPrinter fails is fine, because no handle was opened.

The second method builds a Process with a fresh ProcessStartInfo and sets only Arguments to the quoted printer name. With no FileName, proc.Start() has nothing to run. I'll set FileName to awake.exe under Directory.GetCurrentDirectory(). That only works if the working directory is the app folder, so this needs a look. The file also needs System.IO imported for Path and Directory. A test should confirm that the handle is closed after printing, and that the process starts awake.exe with the quoted printer name as its argument.